Removing a folder from the folder filter does nothing: the view keeps showing that folder's images. The image count over several folders is also wrong, because it counts folder rows as images. A global search combined with "folders only" can still return image rows. Removing a folder should narrow the view, counts should cover only images, and folders-only should return only folders.

RemoveFolderFilter looks for the bare folder path in m_strFolderFilter and calls string.Remove, but never assigns the result and never calls SetFilter. So neither the filter text nor the view changes. Matching the bare path is also loose, because a parent path is a prefix of its subfolder's path. I'll build the same " folder_fullpath = '…'" clause that AppendFolderFilter probably builds, through SqlHelper.FieldCheck (I still need to confirm that form), and search for that. If the clause is not first, I cut it together with the FDV_OR before it. If it is first, I cut it with the FDV_OR after it, capped by Math.Min so that a lone clause does not overrun the string. Then I assign the result and call SetFilter.

The other two bugs come from operator precedence. GetImageCount prefixes "is_a_folder = 0 AND " onto a filter that may be several clauses joined by OR, so the AND binds only to the first clause. FoldersOnly does the same to the data filter, which for a global search probably ORs several columns. I'll bracket the existing filter in both places.

A test should catalogue a folder with two images and a subfolder with one. With both folders appended the count should be 3. Removing the subfolder should give 2. Re-adding it and removing the parent should give 1. A global search for a title that only one image has, with folders only, should return no rows.